The test harness builds the two free menu scenes, menuPrevio and the Indonesian/Portuguese menuIndonesia, with only their script and no scene objects. The menu scripts look up their buttons, the level browser strip, its level buttons and the car bodies by name, so the new menu tests can't reach car choice, turbo, leaving or the level browser. Both scenes should come up with the objects those scripts expect, placed sensibly and with the right level count for each menu, so the tests exercise real menu behaviour.

Today the registry maps both "menuPrevio" and "menuIndonesia" to Simple(script), which attaches the script to a fresh GameObject and creates no GUI objects. The scripts' seleccionaCoche and reiniciaPantalla3 call GameObject.Find on "GUIcambioMas", "GUIcambioMenos", "GUInext2", "GUI3", "GUInivel01" and so on. Those lookups come back null, so tapping a button or opening the browser can't work under the harness. The tests also need exactly one of carroceria1..3 findable, with a renderer whose material texture they inspect.

I'll add a Menu helper that reuses Simple for the script and the flat buttons: the paging arrows at the screen edges at y 0.45, irCoches, and the three GUInext buttons along the bottom. It then adds a GUI3 strip at x 0 and parents the level buttons under it. reiniciaPantalla3 moves GUI3 to x = -escenario, so each scenario's page has to sit at x = k. Four levels per page, spread 0.2 apart from 0.12, gives (n-1)/4 + 0.12 + 0.2·((n-1)%4). The integer division is what I want for the page index. The level count differs between the menus. The menuPrevio comment says it offers levels 1 to 8, so it gets 8; the Indonesian menu gets 12, which I take as its offering. Under an ESCENA3D parent go the three car bodies, each with a MeshRenderer so the material lookup has something to read.

Helpers like textN, estrellita and the CargaEscenario backgrounds are also found by reiniciaPantalla3. I still need to check whether something else creates them, or the browser tests will need them added too. The tests should pin down that car cycling shows the right body, that turbo purchases persist, and that the browser page lands on the current scenario for both menus.